When a user confirms their selected design pages in the 看设计 (look at design) screen and saves, the order's design-confirmation status, who confirmed it and when are not recorded. Only the list of chosen pages is saved. Saving should mark the order as having had its design looked at, with the current employee and time, so later stages can see it.

Right now the save handler collects the confirm names of the checked items into Ordv_DesignValidation and calls a general Update on the digital model. Nothing sets Ordv_LookDesignStatus, Ordv_LookDesignName or Ordv_LookDesignTime. So the order never moves into the "design looked at" state, and the stage grid the new look-design-and-burn test opens probably can't tell whether the step happened. I'll set the status to "1", the name to BLL_ErpUser.UsersModel.User_EmployeeID and the time to DateTime.Now before persisting.

I'll persist through SetLookDesignStatus on BLL_ErpOrderDigital rather than the broad Update. A whole-row Update from a model loaded earlier risks overwriting columns other stages changed in the meantime. I still need to confirm that SetLookDesignStatus also writes Ordv_DesignValidation, or the selection would be lost. A test should save from the screen, then reload the digital row and check the status, the employee ID, a timestamp that isn't null, and the validation list.